The command reference objects built in LanvemexCommands.4.cs cannot say which resource manager their texts come from, which keys hold the text and detail text, or which small and large icons they use. The commands file fails to build until the reference type can carry this.

The command reference class already carries the ribbon pages, the checked state and the key-tip translation id. The command definitions in LanvemexCommands.4.cs set ResourceManager, TextKey and TextDetailKey in their object initializers, with the resource manager taken from Lanvemex.Translation.Pool.CommonText. The class has none of these members, so those initializers cannot compile. The same definitions now use KeyTipTranslationId and Keys rather than KeyTip and ShortCut. KeyTipTranslationId already exists, but Keys still needs a look.

Object initializers need setters the commands file can reach, so I am adding plain get/set auto-properties and no constructor. The two icon ids use TranslationCommandIds, the same type as KeyTipTranslationId. I fully qualify System.Resources.ResourceManager so the file needs no new using. If a command never sets one of these properties, it stays null or the enum default, and any consumer that reads the texts has to handle that. A test should build a reference through an initializer and check that the manager, keys and icon ids read back unchanged, including on the cached instance returned by a second access.